The tests for the three clear buttons on the calculation form (Button2 for a new calculation, and Button4 and Button5 for the left and right "Fenti részadatok törlése") are three near-identical facts. They copy the same setup, the same press of Button1 and the same grid check. Any change to that shared flow has to be made three times. I want them as one data-driven test, with the button and the expected fields given per case, and the same coverage as today.

Right now there are three separate facts: UjSzamolas_ClearsAllFieldsAndTheGrid, TorlesLeft_ClearsRatesAndDeviation_KeepsHoursAndCost and TorlesRight_ClearsHours_KeepsTheRest. Each one opens Filled(), presses Button1 to calculate, presses one clear button, compares the comma-joined Texts(form) against a fixed string and asserts that Grid(form) is empty. Only the button name and the expected string differ. That makes this a natural xUnit Theory with two InlineData arguments, a button string and a fieldsAfter string. It is simpler than writing a shared helper and keeping three facts, because the cases are pure data.

The expected strings have to carry over exactly. Button2 gives ",,,,,,,", meaning every field is empty. Button4 gives ",,,,1,1,1,3702", so the rates and deviation are cleared while the hours and cost stay. Button5 gives "1000,1200,1500,2,,,,3702", so only the hours are cleared. The empty-grid assertion applies to all three, as it does now. The descriptive method names go away, so I'll put a short comment above the theory naming what each button does. That keeps the intent readable. The theory still pins down that each button clears its own fields, leaves the rest untouched and empties the grid.